The map scene that the example kit builds has no "rate the game" window. Any code that asks for the rating prompt finds nothing to open, and players are never invited to rate. The wanted outcome is a rating window on the map with localized text and three choices: rate now, rate later and not now. Each choice must act as a real UI button, so the prompt can be tested like the other dialogs.

This scene builder sets up the map's loading pieces, the shadow and the animated loading sprite, and then the dialogs, such as the LockMessagePanel made through MainMenuScene.Dialog. Nothing in it creates a RateWindow, so its panel and buttons never exist in the scene. The window should probably not go through the Dialog helper. That helper fits a single-button panel like "Ok" with one click handler, while RateWindow needs three separate tk2dUIItem fields.

So I build it by hand with Kit helpers. I make a "RateWindow" object under map and an inactive "Panel" under it. The panel holds a Text bound to "rate_dlg_rate_game". I attach RateWindow and set its private "_panel" by name. RateNow, RateLater and NotNow come from Kit.Button, and each takes the tk2dUIItem off the new button. Passing null for the button's text and handler needs a look, to confirm Kit.Button accepts it. The localization key also needs checking against the string tables. A test should pin down that showing the prompt makes the panel visible with those three buttons, and that it starts hidden.